After a friendly multiplayer match, going back and opening the ranked multiplayer screen still searches as a friendly. The opponent found then is handled like a friend match, so the ranked table, unlocks and the tournament opponent list never update. A search from that screen should always be ranked.

MenuMultiplayer.Open starts the automatch search with ServerMultiLogic.SearchPlayer, but it never sets the match type. MatchInvite probably keeps whatever the last friendly set, so the search request carries the friendly type. The result is then counted as a friend result, like the "2 - 0" score, and not as a ranked one. I set MatchInvite to MATCH_TYPE.MM_NORMAL in Open, just before SearchPlayer. Open is the one entry point for a ranked search, so resetting the type there is more reliable than clearing it at every place a friendly ends, which could miss a path.

The test goes on after the existing friendly against Bob. It backs out, waits, presses MenuMain.ClickMultiplayer and joins Cleo. Then it checks that field 4 of the last sent message is "0", which I expect to be the normal type. Next it finishes the match and checks that the table reads "2/5", that unlock 70 is set and that Cleo is the first entry in TournamentsData.MultiOpponents.